The warehouse billboard subscribes to the warehouse item change, warehouse resource reset and warehouse upgrade events when it starts, but it never unsubscribes. Once the billboard is destroyed, for example on a scene change or when its object is removed, the event system still holds its handler. That handler can then run against a dead component and fail or leak. The billboard should stop listening when it is destroyed.

Right now Start calls Singleton<EventSystem>.Instance.Bind three times: for WarehouseItemChange, ResetWarehouseResource and WarehouseUpgrade. All three route to OnWarehouseItemChange, and the return value of Bind is thrown away. No teardown exists, so the event system probably keeps the delegate after the MonoBehaviour is gone. The next event would then call into a destroyed object, touching its _images and _texts, and would keep it from being collected. Bind appears to return an EventObject handle, and UnBind appears to take that handle. So the fix is to keep each handle in a field and pass each one to UnBind in OnDestroy. I keep three separate handles rather than one, because the three bindings share a callback but are distinct registrations.

I still need to confirm a few things in the EventSystem code. First, that Bind really returns an EventObject. Second, that UnBind accepts one. Third, that UnBind tolerates a null handle, which matters if the object is destroyed before Start runs. It also matters whether the singleton may already be torn down during application quit, since touching Instance in OnDestroy could recreate or throw. A test should destroy the billboard, raise each of the three events, and check that OnWarehouseItemChange no longer runs and nothing throws.